The Bluetooth reader sizes its read buffer with a bare 1024 * 1024 literal and names its per-read byte count `x`. Both make the code harder to read and to tune. The buffer size should come from one shared, named setting, and the read loop should say plainly what it counts.

BlueToothReader allocates `_readBuffer` as a one-megabyte array from an inline literal. Nothing says why it has that size, and any other place that needs the same figure has to repeat it. I'd rather point it at a named shared value such as `Constants.ReadBufferSize`, keeping it at 1024 * 1024 so behaviour doesn't change. I still need to check whether that constant already exists or has to be added, and what else should use it. In the same class, the read-until-full loop stores each `ReadAsync` result in `x`.

Renaming `x` to `bytesRead` is purely cosmetic. The zero-read `EndOfStreamException` check, the `read`/`offset`/`count` bookkeeping and the `count == 0` break stay exactly as they are. The same rename fits the loop in LinkWaitForAsync, which is being tidied alongside. No new tests are needed, but existing reader tests should still pass, and a test could confirm the buffer length equals the constant.